The package viewer's save test is fragile. To save an item it changes the process-wide current directory to a freshly created "out" folder, relies on the save dialog proposing the item's name in that folder, and presses the dialog's "Save" button by its caption from a timer. It depends on dialog defaults and button wording, and it leaves global state changed if an assertion fails partway through. I want the test to save to an explicit path without touching the working directory, so that it is deterministic and does not leak state into other tests.

Right now the test sets Environment.CurrentDirectory to a new "out" subfolder next to the package, clicks btnSave through the private press helper, restores the directory, and then reads "out/two.bin". The press helper polls every 100 ms for the last modal form and clicks a button whose Text equals "Save". Any other modal dialog gets answered with OK, and its text is collected so the test can assert the list is empty. The whole approach assumes two things: that the save dialog starts in the current directory, and that it already has the item's name filled in. Neither of those is under the test's control. Also, if the assert inside fails, cwd is never restored.

I'd rather give the dialog the target path directly. The shared TestFiles helpers seem like the right home for this, since other tests probably drive dialogs the same way. TestFiles.answerDialogs takes the action, the result to return, and a hook that fills in the dialog, and TestFiles.saveTo(target) sets the file name. I still need to check how they locate the dialog and whether they cope with a native common dialog as well as a WinForms form. I also need to confirm that nothing else in this class calls press. If nothing does, the helper can be deleted outright.

With the path given explicitly, I can drop the "out" directory and the current-directory juggling. The target goes into the package's own folder as "two.bin". I should confirm nothing else the test creates has that name. I also lose the check that no unexpected dialog came up, which press reported through its returned list. I need to see whether answerDialogs fails or surfaces anything when a stray dialog appears, so that an error message box doesn't get silently accepted.

The test should pin down that selecting index 1 and saving writes exactly the bytes 7, 8, 9 to the chosen path. It should also keep the earlier assertion that opening index 0 adds one WAVControl.